Sorting one list view changes how other list views sort, because every sorter instance reads its sort column and sort order from the shared user settings. Each sorter should track its own column and order, while the last choice is still saved to settings.

Right now the SortColumn and Order getters read straight from UIComponents.Properties.Settings.Default. The setters write back to those same settings. As a result, every sorter instance in the process effectively shares one global state. Clicking a column header in one list view moves the reported sort column and order for every other list view that compares through its own sorter. Each instance's comparison then silently uses another control's column index. That index may not even exist in this list.

I'll give each instance its own backing fields. The getters will return those fields, and the setters will update the field and still write to settings, so persistence keeps working. The column field starts from the saved ListViewSortColumn so a fresh sorter picks up the stored preference as before. I'm not dropping the settings writes: other code probably relies on the saved values surviving a restart. A test should create two sorters, set different columns and orders on each, and check that each keeps its own values.